The two helper methods in `MusicPlayerChanger` are named `Repeater` and `AntiRepeater`. These names say nothing about what the methods do, which is fade the boss music in and out depending on `Global.BossRoom`. Anyone reading the script has to work out the intent from the method bodies. The methods should get names that state their purpose, with no change in behaviour.

Right now, when `Global.BossRoom` is true the update path calls `Repeater` and returns. In the other branch, if `Global.BossRoom` is false, it calls `AntiRepeater`. `Repeater` starts by checking whether `MusicPlayer0`'s `MusicPlay.volume_adjuster` is below 1, and `AntiRepeater` does the same check on `MusicPlayer1`. Both probably step volumes a little each frame to crossfade between the normal track and the boss track. "Repeater" reads like a loop or retry helper, so the name misleads. The fix is to rename them to `FadeInBossMusic` and `FadeOutBossMusic` and leave the bodies alone.

Both methods have no access modifier, so they are private, and the two call sites in this class should be the only direct callers. A string-based reference through `Invoke`, `SendMessage` or an animation event would not be caught by the compiler, though, so I still need to search the project for the old names. The only thing a test needs to confirm is that nothing changes: entering the boss room still raises the boss music, and leaving it still brings the normal track back.